Checking whether an activity can be initiated fails when any step of a task has no start date yet, for example a step with a performer that is still undated. Undated steps should simply be left out of the allocation date check rather than breaking initiation.

While walking the activities, the code takes each one's STARTDATE element and builds a DateTime from its YEAR, MONTH and DAY children using Convert.ToInt32. If STARTDATE is absent, reading from a null element throws. If any part is empty, Convert.ToInt32 throws on the empty string. So a single task step that is not dated yet aborts the whole IsActivityInitiationValid call. Allocations already get the same treatment this needs: per the comment I'm adding, one without a complete FROMDATE is skipped. I'll make activities consistent with that. When STARTDATE is missing or any of its three parts is empty, the loop continues. I prefer this to a default date such as today, because an invented date could wrongly defer or pass the allocation.

The test needs a package whose third step, between its first and its last, has a performer and is checked against its own start date. It should remove STARTDATE from both the task's node and that step. It then asserts that IsActivityInitiationValid returns null and that the 5048 notification reports ALLOCATIONDEFER as FALSE for the task.